In the payments dialog for an accounts-payable title, the header at the top shows the title number, supplier, due date, and the amounts Valor, Pago and Saldo a pagar. When a payment is cancelled from this dialog, the header keeps the old figures. The paid amount and the balance are wrong until the dialog is closed and opened again. After a cancellation, the header should show the title's amounts as the server now holds them, so the user can see at once how the balance changed without reopening the dialog.

The constructor builds the header label once. Its text is an interpolated string over viewModel.NumeroDoTitulo, NomeDoFornecedor, DataVencimento, Valor, ValorPago and SaldoAPagar, and nothing refreshes it later. The "Cancelar pagamento" button calls viewModel.CancelaPagamento with the grid's selected indexes. That presumably updates the grid, but the label still holds the string it got at construction. The view model's amounts probably come from the `titulo` object. As far as I can tell, nothing pulls the new totals back from the server after a cancellation, so re-reading the view model alone would probably show the same stale numbers.

My plan has three parts. First, I turn the header text into a local function so the same format is used at construction and on refresh. Second, after CancelaPagamento, the click handler asks the server for the current state with WebserviceClients.Services.Financeiro.ConsultaContaAPagar(Login.SessionId, titulo.Id). Third, it copies the returned amounts into titulo and sets cabecalho.Text again. Recomputing the balance on the client from the cancelled rows is the alternative, and I'd rather not. Interest, foreign-currency principal and rounding rules live on the server, and the whole point is to show what the server holds. I copy Valor, ValorPago and SaldoAPagar because the header shows them. I also copy ValorPrincipalEmMoedaEstrangeiraPago and ValorDosJurosEmMoedaEstrangeiraPago so titulo stays consistent for anything else that reads it. I still need to check that the view model reads these properties live from titulo and does not cache them. If it caches them, the refreshed header would not change.

Edge cases need some care. If CancelaPagamento throws, or the user backs out of a confirmation inside it, the query still runs in the second case. That is harmless because it simply re-reads unchanged values. If the query itself fails, the exception comes out of the click handler, and I should check how the rest of the form deals with service errors. The header keeps its fixed Height of 48, which matters if longer amounts could wrap past two lines. The number, supplier and due date are re-rendered as well, but they do not change.

A test should open the dialog on a title with at least one payment and cancel it. It should then check that lbCabecalho shows the server's new Pago and Saldo a pagar values, not the original ones. A second check should confirm that the initial header text is unchanged from before.